When a recorded issue's quantity is corrected, the cost handling has to be pinned down. The unit price should stay the same, the issue's cost should scale to the new quantity, and the correction transaction should carry the original cost. Separately, a bin set to FIFO pricing must be refused while FIFO is off. Both behaviours need regression tests so they cannot quietly change.

A TRANS issue stores a total Cost, and when its Quantity changes on a later Save, the correction is written as an XTRAN transaction linked back through BatchId. The risk is that the unit price gets recomputed from the new quantity, or the stored cost is kept as is, instead of being derived from the original cost and quantity. I want a test that pins this down. I save an issue of 3, force its Cost to 7.5 in the database, reload it, and change Quantity to 1. OriginalPrice should then read 2.5. After Save, the issue's Cost should be 2.5 and the XTRAN row with BatchId equal to the issue's Transnumber should carry 7.5. Writing the cost straight into the database keeps the test independent of however the bin prices new issues.

The second test covers STATION validation. A fresh bin from the Stock helper is valid. Setting PriceType to PriceTypes.FIFO should make IsValid false, because FIFO is presumably off in the test setup. If FIFO can be turned on through a global setting, that default still needs a look. Each test uses its own item codes so the data does not collide with the neighbouring tests.